A dungeon's rewards don't follow through after it is cleared. Killing a dungeon's core monster should pass the dungeon for the server. Leaving through the result window should bring the role back to the world. Reopening the dungeon panel should then offer the server's first clear reward and the dungeon's box.

Taking the first clear reward should mark it as got. Taking the box should put it on cooldown until midnight, and its red dot should go away. Each reward should land in the bag. Without this, players can't see or claim what clearing a dungeon earns them.

The reward state enum defines HadGet as 2 and AlreadyGet as a separate 5. The box state enum defines GotCd as 3, while Normal is a separate 4 and Cool a separate 5. Some UI code probably tests the server's state with one name and other code with its twin. A taken first clear reward reported as 2 would then never match AlreadyGet. A cooling box reported as 3 would never match Cool, and a takeable box would never match Normal. That fits a panel that doesn't show the got sprite and never stops offering the box.

I could hunt down every comparison and switch it to one name, but the twins are used in more places than I want to touch. Making AlreadyGet equal HadGet, Normal equal CanGet and Cool equal GotCd keeps every use site reading the same value the server sends. First and Open keep 6. Because names now share values, any switch listing both twins as separate cases would no longer compile. I need to check for that. The server side also has to pass the dungeon when its core monster falls and let the result window's leave return the role. That part still needs a look alongside this.

The test should drive the whole loop through the UI. Before clearing, the first clear label should read "No one has cleared it yet" and the box's reward object should be absent. The player then matches alone, kills the boss sprite and leaves, and the test waits until the role is back on map 1001. After that the label should read "Take the first clear reward" and the box label "Take the box". Taking both should show m_objFirstSprGet and clear the red dot. Each reward should add exactly one to its item count, 30100001 and 30100002.